The old binary crystal files store each symmetry operator as a single 32-bit number, and the program currently has no way to turn that number back into a readable operator card such as "-y,x-y,z+1/3". Reading those files needs that conversion. The result should go into a caller-supplied character buffer, padded with nulls and grown when too short, and its text should match the cards the program writes elsewhere.

The symmetry section can already parse cards with TryParseOperator and print a SymOp with StringForOperator, but nothing handles the packed numeric form. Nothing left in the program encodes or describes that number, so I have to pick a layout. I'm taking the plainest one that can hold a general equivalent position. Each operator row gets ten bits: x in bits 0–9, y in 10–19, z in 20–29. Within a row come three two-bit signed coefficients, then four bits of translation in twelfths. Twelfths cover every GEP translation. The value I pass to SymOp is the twelfths count doubled, probably because SymOp keeps translations in 24ths; I should confirm that against its constructor.

I'll build a SymOp and print it through StringForOperator, not format text by hand, so decoded cards read exactly like parsed ones. Sign-extending maps 3 to −1, but 2 becomes −2, which is not a valid coefficient. Bits 30–31 are ignored. The card is passed by ref: if it is null or shorter than the text, I allocate a new array; otherwise I overwrite it and fill the rest with '\0'. Tests should pin down the identity, which is 1 | 1<<12 | 1<<24, then a negative coefficient, a translation of 4 twelfths giving "+1/3", a null buffer, and a long buffer whose tail ends up null.